Two local variables in the WebGrabber window code have misleading names. One that holds the application data folder path is called `fileName`, and another is called `sExeFolder` although it is not the executable folder. Rename both so the names say what they hold, with no change in behaviour.

When the log4net file appender is configured, a variable called `fileName` receives `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`. That value is a folder, not a file name, and it is then combined with `PRODNAME` and "logs/application.log". In `GetWebViewCacheFolder` the same call is stored in `sExeFolder`, which suggests the executable's directory, but it is really the roaming application data folder. Someone reading either spot could easily draw the wrong conclusion about where the logs or the WebView cache end up.

I'll give both variables the same name, `appDataFolder`. It matches the special folder being queried, and it makes the two spots visibly consistent. Both are locals, so nothing outside these two blocks refers to them and nothing else has to change. The `Path.Combine` arguments and `ActivateOptions` stay exactly as they are, so behaviour is unchanged. There is nothing new for a test to pin down. At most, an existing check that `GetWebViewCacheFolder` returns the ApplicationData path combined with `PRODNAME` should still pass.